During import, after dictionaries, EPs or LPs are granted to users, the follow-up fix-up steps still see the old, cached picture of what each user holds. New grants are then ignored or handled twice. Whatever runs after a grant during import should see the up-to-date assignments so the fix-ups act on what users really have.

AssignDictsToUsers, AssignEPsToUsers and AssignLPsToUsers each insert one row per user and item pair through a table adapter, but they leave the in-memory buffers alone. The Fix* methods probably read back what users hold through CManagerDicts, CManagerReport and CManagerLP, and those managers buffer their lists. So after a grant, the next read returns a stale list that lacks the rows just written. I want each Assign method to clear the matching buffers right after its inserts: both dictionary-by-user buffers, the EP-by-user list and the LP list. I'll also leave a comment saying why. I put the clear inside the existing null/empty guard, because when nothing is inserted there is nothing to invalidate. I clear the whole buffer instead of patching entries by hand, since the managers already own their reload logic. The meaning of the true argument still needs a check in the managers.

A test should grant a dictionary, EP and LP to a user during import, then check that the following fix-up step sees the new assignment and not the cached list from before. Separately, the dash import grid's RowDataBound now indexes dashImportsItems directly rather than GetSelectedItems(), so rows line up with the bound list.